Access checks on results like position, order, reverse and trading-state evaluations are read through two equivalent properties, TradingAllowed and IsAllowed. Callers use them inconsistently, which makes the code harder to read and search. Every caller should use the single IsAllowed property so the redundant alias can go.

In this file, the quote-need check returns false when there is no position. Otherwise it returns true if the position passes AccountFilterEvaluator.EvaluatePosition, or if its stop and limit orders pass EvaluateOrders. Both results are read through TradingAllowed. In the TradeAccessResult type, TradingAllowed is only a wrapper that returns IsAllowed. So moving to IsAllowed keeps the behaviour exactly the same. What I need to get right is a complete removal of the alias, not a change of logic. I'd rather drop TradingAllowed than keep it as an obsolete alias, because leaving it lets both spellings keep spreading.

Once the property is deleted, every remaining reference stops compiling. That covers the share counting, the close-selected menu item, the MAM modify button, the reverse-for-instrument button and the order entry trading state, and probably more places I still need to search for. The compiler will catch any I miss. A test should show that the quote check still gives the same answers in three cases: no position, an allowed position, and an allowed stop or limit order only.